After buying a district on the map and restarting the game, the district comes back unowned and without its fence, as if the purchase never happened. The player pays coins and loses the land. Bought districts should stay owned, with their fences, across restarts.

Today buying land in BuyLandMapModule takes the coins and sets isOwned on the polygon the map holds. When the world is built again, SectorKeeper marks only config.startingPolygonId as owned. Nothing records the purchase in the world's store, so a restart forgets it. My plan is to write a per-district flag to WorldPlayerPrefs under a shared key prefix plus the district id, saving at once. When SectorKeeper builds the polygons, it ORs each polygon's isOwned with that flag. The fence setup that reads ownership should then probably pick the district up without any further change.

A real restart begins with an empty in-memory store. So Game.Restart should reset the engine and clear WorldPlayerPrefs itself, and the quest tests can drop their own copies of that reset. The new map test buys the first district for sale and then clears isOwned on every polygon, because the new process builds the island fresh. It then restarts, enters play and checks two things: the district is owned, and FenceManager.polygonToFence holds it.